The info card controller checks card status with a bare `1` in two places: whether the Collect button shows for a collectable card, and whether the card-count label adds the can't-add warning when the limit is reached. Nobody reading this can tell what bit 1 means. The checks should state which card status flag they test so the code can be read and maintained, with no change in behaviour.

Right now `FlagsHelper.CheckBit(CurrentCard.Status, 1)` is called in two places. When the Collect mode is active for a collectable card, it decides `collectButton.IsVisible` together with `GetCardCollectionSpace() >= 0`. When `count >= limit`, it decides whether the label gets the can't-add text or only the error colour. The comments next to both just say "status bit 1", which only repeats the literal. The bit is the UpgradeBooster status, so I'll pass `CardStatusFlags.UpgradeBooster` in both calls and update the comments to name it. I'd rather use the existing named flag than define a local constant in this controller, because the other status checks in the project can then share one definition.

The main risk is a mismatch in meaning. `CheckBit` might take a bit index or a mask. I need to confirm that `CardStatusFlags.UpgradeBooster` gives the same value that `1` gave here under whichever reading `CheckBit` uses. If the enum stores masks and `CheckBit` expects an index, bit 1 (mask 2) and a mask of 1 would quietly split apart. I also need to check that an overload of `CheckBit` accepts the enum type. Nothing else in this file should change. A test should cover a collectable card with and without the flag, with the collection space both negative and non-negative. It should also cover a card at the limit with and without the flag, to confirm the button visibility and the can't-add text are unchanged.